The generated predicate classes are full of redundant casts, such as wrapping an atom in (Term) before calling Unify or wrapping a new continuation in (Predicate) before returning it. They add noise and make the clause logic harder to read. Strip these redundant casts across the predicate files without changing behaviour.

In the empty-list clause of Moveextent_3_1, s1 is cast to Term before each Unify call against v3 and v5, and the new dollar_neckCut_0 is cast to Predicate before it is returned. Both casts are probably redundant: s1 presumably already has a type that exposes Unify, and dollar_neckCut_0 is presumably a Predicate subclass, so returning it is an implicit upcast. The same pattern appears elsewhere. There are (Term) casts on new ListTerm and new StructureTerm passed to Unify, fully qualified TALNEDEX.Psharp.Lang.Term casts in the append and DesignPrime code, casts on constructor arguments like Foldr_4 and dollar_unify_2, and (Predicate) on returned continuations. I will remove them everywhere.

An upcast can change which overload is chosen, so behaviour stays the same only if I check the declared type of each cast symbol. If s1 were declared with a type that lacks Unify, removing its cast would break the build. So the real test is a clean compile, plus the existing predicate tests: moving extents, empty-list clauses and neck cuts should give the same answers.